In the stage 6 game manager, each item pickup handler (ItemGet0 through ItemGet4) stores the result of ItemGetFlg in a throwaway local named ret and only tests it on the next line. This adds noise across five near-identical methods. The handlers should read the check directly, with pickup behaviour exactly as it is today.

Today every ItemGetN in GM_St6 calls ItemGetFlg, assigns the bool to a local var ret, and branches on it. When the result is true, the matching Item entry is deactivated and the pickup goes ahead. Per the summary comment, when it is false, dialogue 129 is shown and the item stays in the scene. The local is never read again, so it is pure indirection. I am inlining the call into the if condition in all five handlers. This is the same cleanup being applied elsewhere: the ItemFull locals in GM_St10's handlers, and single-use temporaries in NGUIManager, InputEventTrigger and the questionnaire classes.

ItemGetFlg is still called exactly once per handler and at the same point, so any side effects it has keep the same order. The branch bodies and the else paths stay as they are. There is no new behaviour to test. A quick check that picking up each of the five items still hides the right object, and that the fallback dialogue still appears when ItemGetFlg returns false, is enough to confirm nothing shifted.